The sea-loot test helper hands the loot area its boat by sending OnTriggerEnter directly, so it never checks that a real boat body entering the spawn sphere actually triggers the spawn. The test should have the boat reach the area the way the game does, through a physics contact.

Right now the helper gives the loot area a SphereCollider with radius 10 as m_SpawnArea, waits a frame, makes a "Boat"-tagged object, and calls SendMessage("OnTriggerEnter") on the area with the boat's new BoxCollider. That goes around the physics step completely. It is also probably masking a setup gap: the sphere is never marked as a trigger, so a real physics step would not report a trigger enter for it.

The other suites are moving to driving triggers through physics, and this helper should follow the same pattern. I will set the sphere's isTrigger. The boat gets a kinematic Rigidbody so a pair of colliders is reported, plus its BoxCollider. I will place the boat at the area's position and run two frames, so a physics step sees the overlap before the SeaLoot objects are collected. The tests that call this helper should still find the expected number of spawned loot.